The gem store in the character menu needs real purchases. Buying a gem pack should add gems only once the store confirms the purchase, never before. Opening a loot box should then spend its cost from those gems, and tests must cover this path.

The current loot box test gives gems by calling GameController.GetGems(5) directly. That shows the loot box refuses to open without enough gems and opens once they exist, but it never goes through the gem store that appears when the player is short. I want the test to drive the real flow instead. Clicking "Gems20" with no approved purchase must leave numGems at 0. After Billing.Store.ApproveNextPurchase(), the same click should add 20 gems. Opening LootBox1 should then drop the count to 15, and the shown clothing id should be unlocked.

Purchase completion is probably asynchronous, so the test runs "wait 3" before it checks the balance. The Billing.Store test hook and the Purchaser handling of the Gems20 button still need checking to confirm they grant gems only on a confirmed callback. I am also renaming the test so its name states both behaviours it now covers.